Several model records disagree about which kind they belong to. An asset's fault records and metric definitions can carry a different asset kind than the asset itself, and the extra fields, options and values of an accounting account are tagged with item types other than the account's own. This breaks lookups that filter by kind. The period-end quantity also ignores consumption while the amount subtracts it, so the two closing figures drift apart. A bundle detail's key is the product Id, so one product in two bundles collides. All three need fixing and pinning down with tests.

Right now the constructors disagree. Demirbaslar passes VarlikTuru.Demirbas, TesisMakineveCihazlar passes TesisMakine_Cihaz, and BiyomedikalDemirbaslar passes Biyomedikal_Demirbaslar. The metric definitions use yet other values: Demirbas, Tasit, Tesis_Makine_Cihaz and Tip_Biyomedikal_Demirbas. The fault record classes probably already use the plural names, so I align everything on Demirbaslar, Tasitlar, TesisMakineveCihazlar and BiyomedikalDemirbaslar. The accounting side has the same problem. MuhasebeHesabiEkAlan and MuhasebeHesabiEkAlanSecenek pass ItemTipi.Muhasebe, and MuhasebeHesabiEkAlanDeger passes ItemTipi.MuhasebeHesap. All three should use ItemTipi.MuhasebeHesabi, which is probably what MuhasebeHesabi itself reports. The old enum members may still be used elsewhere or may be in stored data. Whether they can go, or need mapping, still needs a look.

In the cost summary, MiktarToplamCikis sums sales, production out and cost-decreasing moves but leaves out MiktarSarf. TutarToplamCikis includes TutarSarf, and its comment even says the two sides differ. Consumption is a real exit of stock, so I add MiktarSarf to the quantity exits and reword both comments. MiktarDonemSonu stays a separate stored value. Only the computed closing figure changes.

UrunBundleDetay.Urun_Id reads and writes Id, so a detail row's key is the product Id. Two bundles holding the same product then share a key, and the comment already warns about this. I make Urun_Id a plain property so Id stays the row's own key. Callers that set Urun_Id and relied on it filling Id will now leave Id empty. They probably need to assign one explicitly, for example from IdFactory.GetId, and that still needs checking.

The tests should check that each asset's fault record and metric definition carry the same VarlikTuru as the asset; for Tasitlar, that the fault record and metric definition agree. They should also check that MuhasebeHesabi and its three extra-field classes share one ItemTipi. For the cost summary, take opening 10, purchases 5, sales 4 and consumption 3, with amounts a hundred times larger. The closing quantity must be 8 and the closing amount 800. Two detail rows for the same product in different bundles must keep distinct Ids and still report the product Id.